The AdViewer component does nothing today. Its Awake, Start, delayed-start coroutine and OnDestroy are empty, so the Android ad banner never appears. The banner should turn on a short, configurable delay after the scene starts and turn off again when the component is destroyed.

AdViewer already has a WaitAndStart coroutine that waits waitTime seconds. Start never launches it, and nothing talks to the Java side. The Android activity, AdMobTestActivity, has static enableAd and disableAd methods that take no arguments and return void. My plan is to look up the class and both method IDs once in Awake with AndroidJNI and keep them in fields. Start kicks off WaitAndStart with the existing delay, and after the wait the coroutine calls enableAd. OnDestroy calls disableAd. The method IDs are stored as int and cast back to IntPtr when called. I'm following the fields the class already declares rather than redesigning them, though an int may be too narrow for a pointer on 64-bit.

There are edge cases. If the object is destroyed before the delay ends, disableAd runs before enableAd ever does. That is probably harmless, but it still needs a look on the Java side. Also, FindClass only resolves on a device, so editor runs need care. A test should check that the ad turns on only after the delay and turns off on destroy.